The leaderboard row model exposes a property spelled "SeporatorVisible", and the referral view model exposes "ReferralRulesDesctiptionText". Both are misspellings that leak into the public API and into the string-based bindings the Forms pages use. The wanted outcome is for these names to be spelled correctly everywhere they are defined, set or bound, with no change in behaviour. Separators must still hide exactly where they do today, and the referral rules text must still appear.

In ShowLeaderboard, each row model's SeporatorVisible starts true. It is cleared on the first row of the all, region and country lists when ShowCongratulations is set. It is also cleared on the current user's row and, when that row isn't first, on the row above it. Several leaderboard pages bind a separator's IsVisibleProperty to the literal string "SeporatorVisible". That binding is the risky part. A plain property rename compiles cleanly, but a binding left on the old string silently fails at runtime, and every separator would stay visible because IsVisible defaults to true. So I rename the property to SeparatorVisible and update every SetBinding string in step.

The referral view model has the same kind of typo in a backing field and property. I'll rename both to referralRulesDescriptionText and ReferralRulesDescriptionText. Its SetProperty call already passes nameof, so change notification follows the rename automatically. Any XAML or code binding to the old name still needs a search; the same goes for any remaining "Seporator" or "Desctiption" strings. I'm not adding compatibility aliases, because the properties only matter inside the app. A useful test builds a leaderboard with ShowCongratulations set and the current user mid-list. It checks that SeparatorVisible is false on the first row, on the user's row and on the row above, and true elsewhere. A second check confirms that a page binding to "SeparatorVisible" actually resolves to that property.